The comments around the relay object 0x2300 command describe the data word wrongly. They call EXTRA a relay register number and DATA a relay state. In fact EXTRA is the caller's timestamp and DATA is a worksheet number. Anyone reading the summary or the rounding comment gets the wrong idea of what ends up on the bus. I want the documentation to describe the real packing: the worksheet number in the low byte, and the timestamp, rounded to the nearest multiple of 256, above it.

Command_RelayState reads EXTRA with Convert.ToUInt32 into relayReg, which throws on a missing or non-decimal value before the node lookup. If relayReg is greater than zero, it adds 0x80 and masks with 0xFFFFFF00. In the branch that parses DATA, it keeps only Convert.ToInt32(dataValue) & 0xFF. The arithmetic is right for what callers send. The comments are what mislead. They describe a register number, where register 1 becomes 0x100 and 0x80 becomes 0x200, and a state byte. The operation is really round-to-nearest on a timestamp: 0x17F goes to 0x100 and 0x180 goes to 0x200, which is the half-way point rounding up. The low byte then carries the worksheet.

I am fixing only the wording: the class summary, the EXTRA parsing note, the rounding explanation, and the low-byte mask note. The code suggests a rename, since relayReg and the class name both read as "relay register/state". Renaming the class could affect whatever maps command strings to it, and that still needs a look. Renaming the local variable is harmless but goes beyond a documentation fix, so I keep behaviour and names as they are.

A few edge cases are worth stating correctly. A timestamp of zero skips the rounding step entirely. A worksheet number wider than 8 bits is truncated rather than spilling into the timestamp bits. A test should pin down these cases: 0x17F gives 0x100, 0x180 gives 0x200, zero passes through, and a worksheet above 0xFF keeps only its low byte. Together these show the comments now match the behaviour.